The level controller script still depends on the Boo.Lang runtime, even though it is plain C#. It uses Boo's runtime helpers to join strings and numbers for resource names, object lookups, log messages and on-screen text. Several parts are also hard to read: redundant casts, System.Int32 loop counters and chains of throwaway temporaries just to set one vector component. We want to drop the Boo assemblies from the project, so the script must work without them. Levels, cars, parking slots, the timer, star results and the energy gauge must behave exactly as they do today.

Right now the script imports Boo.Lang and Boo.Lang.Runtime, and every string it builds goes through RuntimeServices.op_Addition. That covers the "Level_" and "Car_" resource paths, the "EndPos/place" lookup, the "Level/" page log, the timer text, the result text and the debug lines. While those imports stay, the Boo assemblies cannot be removed. The other Boo leftovers are style only: (float)1 and (float)0 literals, System.Int32 loops seeded with (int)0, explicit (UnityEngine.Object) casts on what Resources.Load already returns, and groups of odd temporaries such as _7, _8 and _9. Those temporaries do nothing except copy localScale or position, change one component and write it back.

The fix that matches the rest of C# is the built-in + operator. For a string plus an int, a string plus a bool (the "Mode " log) and a string plus a float, C# calls ToString on the value. I expect this to give the same text as the Boo helper for the values involved here. I'm not adding a string-format helper or interpolation, because plain concatenation is the smallest change that keeps each expression recognisable. For the vector edits I'll use the usual Unity pattern: copy into a local, set x or y, assign back. That replaces the chained assignments.

I have to be careful with numbers. In percent, val * 100 / refe is integer arithmetic, and the old code only cast the result afterwards. Assigning it straight to float keeps the same truncation, so 7 of 40 still gives 17. I'll keep the comment accurate about that, and a refe of zero still throws. In GameOver, this.CarEnergy - impact * 4 becomes float arithmetic because impact is float, and the (int) cast still truncates toward zero, so the result is unchanged. Time.timeScale, InvokeRepeating and the Vector3 constructor take integer literals through implicit conversion to float.

One spot needs a closer look. The timer text used to be string.Empty joined with formatTime(TimeLeft). If formatTime returns a string, assigning it directly is the same unless it can return null, which the old concatenation would have turned into an empty string. I still need to check formatTime's return type and whether null is possible. The star code also changes slightly: tp is declared where it is first assigned. Since nothing read it in between, that is only a tidy-up.

Nothing else should need code changes. Once no other script uses Boo.Lang, the assembly reference can be dropped, but I still need to check the rest of the project for other uses. The changed lines don't touch the HOTween import or the TweenToPos logic apart from the position temporary.

To test, I'd load a level outside debug mode and check that the right Level_ and Car_ prefabs appear and that the parking zone lands on EndPos/place with the car's ParkingSize. Its scale should come from parkingScale at ParkingSize - 1, with the y and x values on the x and z axes. Then I'd check that the timer text and the "Your Time : ... Min" result read correctly. I'd drive into a crash in easy mode and confirm the gauge empties at 1% or less and otherwise scales to per / 100. Finally, I'd check that percent still returns whole numbers and that the result panel still drops to y = -10 and eases back.